The comment above the ispass assignment says the flag is true when the bill state is "confirmedCC" or RedBill. The code checks BillState.PassVch, so the comment misleads anyone reading it. The comment should name the state the code actually tests.

Context["ispass"] is set to true only when SysData.isuseacsystem is on and BillUtils.GetBillState returns either BillState.PassVch or BillState.RedBill for the bill. The comment just above it names the first state "confirmedCC". That name does not appear in the condition, so a reader who searches for it or reasons from the comment gets the wrong state. I am fixing the comment to match the code and leaving the condition alone. The condition may well be correct, and changing logic to fit a stale comment would risk changing which bills the page treats as passed.

The fix is documentation only. Nothing changes at runtime, so no test is needed. I notice GetBillState is called twice with the same arguments, but this task is about the comment, so I am not folding those calls together here. Any other comments or UI text that still say "confirmedCC" probably need a check to see whether they mean PassVch as well.